The generated C# props for SageMaker ModelQualityJobDefinition and many other resources type their optional `Tags` as `Amazon.CDK.Lib.ICfnTag[]`. That namespace doesn't match where `ICfnTag` is expected to be consumed. The tag properties should reference `Amazon.CDK.ICfnTag` so they line up with the core tag type across the library.

Right now the SageMaker `ModelQualityJobDefinition` `Tags` property is declared as a nullable `Amazon.CDK.Lib.ICfnTag[]` and reads through `GetInstanceProperty<Amazon.CDK.Lib.ICfnTag[]?>()`. The jsii attribute already points at `bellatia-cdk-lib.CfnTag`. Only the C# type name uses the `Lib` sub-namespace, and that is out of step with where the shared tag interface is meant to be referenced. The same pattern repeats in EC2, DLM, DMS, IoT Events, IoT SiteWise, IoT Analytics and SSM, so this is one coordinated rename rather than a local fix.

I'll change both the property type and the generic argument to `Amazon.CDK.ICfnTag`, and keep each file's nullability and accessor style as it is. The `JsiiProperty` metadata stays untouched, because the wire-level fqn is unchanged. A compile of the whole solution should confirm that no `Amazon.CDK.Lib.ICfnTag` references remain. A test should check that `Tags` resolves to `Amazon.CDK.ICfnTag[]` and round-trips a tag array.